The element utilities cannot tell which way a structural framing element's location line runs, or whether a given line lies along it. Callers that place openings or accessories relative to beams need both answers. A beam without a straight location line should simply count as not matching, not cause an error.

These utilities already compute intersection points and faces against an element. They have nothing that reads a beam's location line, and the code placing elements near framing needs two things from it: its direction, and whether another line runs parallel to it. I'll add a method that takes the element's Location as a LocationCurve and its Curve as a Line. It returns that line's Direction, or null when the location is not a curve or the curve is not straight. Arcs and point-located elements fall into that null case.

For the parallel check, I'll use the length of the cross product of the two directions, tested against 1e-6, instead of comparing directions for equality. That way lines running opposite ways count too, and small rounding noise is tolerated. A null line or a null beam direction gives false. Strictly, this tests that the lines are parallel, not that they are truly colinear, since it ignores any offset between them. Tests should cover opposite directions, a slightly perturbed direction, a non-line curve, and a null line.